The WMI helper methods in BRITEZA.PlatformControl.Util leave query results and the objects they return undisposed. Repeated calls can keep COM/WMI resources alive until finalization. The existence check and the single-instance lookup should release their collections and objects promptly once they are done with them.

Right now both methods run `searcher.Get().Cast<ManagementObject>()` inside `Task.Run` and keep only the lazy enumerable. The `ManagementObjectCollection` underneath is never disposed. In the existence check, `Any()` pulls the first `ManagementObject` and drops it, and the later method's `mo` is never disposed either. Only the searcher is in a `using`. Each of these types wraps COM objects, so the leak builds up over repeated polling.

I'll have `Task.Run` return the collection itself and put it in a `using var`. Then I take the first item through `Cast<ManagementObject>().FirstOrDefault()` and put that in a `using var` as well. C# `using` accepts a null value, so the path where `mo is null` returns early is fine. The existence check becomes `first != null`, which gives the same answer as `Any()`. Other WMI call sites in the project probably have the same pattern and still need a look. A test should confirm that the true/false results stay the same for matching and empty queries, and that the early return when nothing matches still works.